When this UI object is disabled and then enabled again, it stops reacting to UI visibility and enable events. Once it is active again, it should respond to those events just as it did when it was first created, however many times it is toggled.

Right now Awake subscribes onUIVisible and onUIEnable to UserInputManager.Instance.UIEvent, and OnDisable removes them. Awake runs only once per object, but OnDisable runs every time the object is deactivated. So after the first disable the handlers are gone for good, and re-enabling the GameObject never puts them back. The comment in Awake even says "subscribed here once and removed in OnDisable", which names the mismatch.

I'll move the two Add calls into a new OnEnable, so subscribing pairs with the unsubscribing in OnDisable over the same lifecycle. Awake keeps its other setup, such as setting _isVisible and caching children, and its comment is updated. Unity calls OnEnable after Awake on the first activation, so the first enable behaves as before. One thing still needs a look: on the first enable, OnEnable may run before UserInputManager.Instance exists, depending on script execution order. A test should disable and re-enable the object, raise a visibility event, and check that onUIVisible fires exactly once, with no double subscription.